When a logged-in user's session expires but their login cookie is still valid, pages such as Default2 crash, because they read the theme and other values from an empty session. Such a user should be sent to the login page, the same as an anonymous visitor. The site tests should check this case.

Right now the test Browser builds its HttpClientHandler with an inline CookieContainer that nothing else can reach. A test can therefore only be anonymous or fully logged in. It has no way to imitate a session that has timed out while the forms login cookie survives. Default2's Page_PreInit calls Session["Theme"].ToString() with no check, so that case probably throws before any redirect to Login.aspx happens. I'll keep the container in a field and add an EndSession method. It marks only the ASP.NET_SessionId cookie as expired and leaves the login cookie alone, which matches what a real session timeout does.

Clearing every cookie, or making a fresh Browser, would just repeat the anonymous test that already exists. On the page side, PreInit should skip the theme when it is null. Other pages that read Session values probably need the same review. The test should log in, end the session, request each protected page, and assert that the final URL path ends with /Login.aspx.